Error-logging calls in SpawnZone and several other classes pass an extra trailing `0` to `Debug.LogError`, which the standard Unity API does not take. These calls should match Unity's logging signature so the project builds cleanly, with every message and return path unchanged.

In SpawnZone, three guards check for fewer than four entries in `m_Vertices`. They log "Spawnzone has invalid vertices…" through `Debug.LogError(message, 0)`, then return either `false` or `cachedTransform.position`. Unity's `Debug.LogError` takes a message and, optionally, a `UnityEngine.Object` context. An integer is neither, so these calls probably fail to resolve against Unity's overloads. The same `, 0` suffix appears in GameManager, the network request classes, ReplayEvent, InviteFriend, LeaderTalents and EventSpawnParticle, so I am fixing all of them together rather than file by file.

I am dropping only the stray argument. Wrapping `Debug` in a helper would hide the problem instead of aligning with the real API. Where a real context object is passed, as with `this` in EventSpawnParticle, I keep it so the console still links to the object. Some calls use plain `Debug` rather than `UnityEngine.Debug`, so I should check that no project-level `Debug` type is being picked up instead. The log text and the early returns stay exactly the same. The check is that everything compiles and each guard still logs its message and returns its existing value.